When a receipt's other charge is saved and then edited and saved again on the same object, the purchase order account's expended amount comes out wrong. It should reflect only the charge's current value, not count the first save again. In the test case, a 4 × 0.50 charge raised to 4 × 0.75 should leave the line at 11.80 for parts plus 3.00 for the charge. Users often edit a record right after creating it without reloading it, so the financial totals must stay correct in that workflow.

A ReceiveOtherCharge created with NewReceiveOtherCharge2 and saved returns an object that I can keep editing. The second Save on that object probably either treats the charge as still new, or compares against the wrong baseline. In either case the expenditure posted to the PurchaseOrderAccount is not just the difference between the old and new amounts. The likely cause is that the state recorded after the insert (new/dirty flags, the stored key, or the original quantity and price used to work out the delta) is not refreshed once the insert finishes. So the update posts the full new amount on top of the original 2.00 instead of the 1.00 increase. The same failure pattern seems to show up in PartSubstitute delete-after-insert and in ReturnWarranty saved twice. I will look at all three together. What I am fixing is how the object rebases after an insert, not a fault peculiar to one class.

I prefer fixing it in the save path so that the returned object is a clean, existing record with the just-saved values as its baseline. The alternative is telling callers to re-fetch after Save, which would leave a trap in every screen that edits in place. The edge cases are deleting immediately after insert and a second save that changes nothing. Neither should post anything extra.

The test builds a purchase order, an order with one receipt against an invoice, and a charge that it saves, edits and saves again on the same instance. It then checks that Expended on the account line equals 14.8, which pins down that only the net change was posted.